The console settings form and many other screens build their check boxes from the older Controls2.AdvancedCheckBox, while the buttons, combo boxes, labels and numerics next to them already use the unqualified Advanced* controls. The check boxes should use the same AdvancedCheckBox control as those siblings, so they look and behave consistently and the older Controls2 check box stops being a dependency. The console form has to keep building and loading after the switch, with every check box working as it does today.

In the console form's InitializeComponent, every check box (chartHistoryLogsCheckBox, allMessageLoggingCheckBox, showAllLocalizationCheckBox, saveKeysCheckBox, layoutManagerCheckBox, delayNonFixedSymbolCheckBox, displayAllSymbolsCheckBox) is created as Controls2.AdvancedCheckBox. The neighbouring controls, such as AdvancedButton, AdvancedComboBox, AdvancedNumeric and AdvancedLabel, are written without a qualifier. That makes the check boxes the odd ones out. They are probably the last controls still tied to the Controls2 implementation rather than the shared Advanced style set.

The fix is to construct them as AdvancedCheckBox, with no Controls2 prefix, so the name resolves through the file's existing using directives the same way the other Advanced controls do. The construction sites cannot change alone. The matching field declarations in the other part of the partial ConsoleForm class must change too, or the assignments will not compile. The same swap is needed in every other screen that uses the Controls2 check box: the find/replace panel, the file and lookup selectors, the mail dialog, the info message form, the chart controls and others. I am not adding an alias or keeping the qualified form, because that would keep the old type in use. Controls2.DoubleBufferedPanel and the Controls2.ScreenName attribute stay qualified, since only the check box is moving.

One edge case is ambiguity. If any file imports both namespaces and both define AdvancedCheckBox, the unqualified name will not resolve, so each touched file's using directives still needs a look. I also want to confirm that the replacement type exposes the members these screens use, such as Checked, Enabled and Text. A test should pin down that the console form builds and initialises, and that the check boxes still show and store their checked state correctly.